In the bookmark listing of LocalApi, the value looked up for each bookmark's speech is called `text`, though it holds speech details (title, leader, Jalali date). The name misleads readers. It should be named for what it holds, with the JSON output unchanged.

When the bookmark listing builds each JSON object, it calls `info.TryGetValue(row.SpeechId, out var text)` and then reads `text.Title`, `text.Leader` and `text.JalaliDate`. The value is the speech's metadata, not its text, so `text` suggests the wrong thing to anyone reading or extending this code. Renaming it to `speech` matches the key it is fetched by (`SpeechId`) and the comment about a bookmark whose speech is gone. The `known` flag and the null fallbacks for title, leaderName and dateJalali stay as they are, so missing speeches are still listed with null fields.

This is a local-variable rename, so nothing outside the lambda needs to change. I'm doing the same kind of tidy-up in DesktopHost.PrepareData, where `restored` becomes `backfilled` to match `BackfillDerived`. No behaviour changes. Existing bookmark-listing tests should pass untouched.